The skill admin action is called "raise skills", but it sets skills to a chosen target level. The target may well be lower than the current level. The misleading name invites wrong assumptions when reading or extending the code. The action should carry a name that matches what it does, with no change in behaviour.

The private method RaiseSkills(all, choice, target) first rejects any target that AdminRules.Skill does not accept. It then goes through AuthorizeLocal, passing a lambda that replays the same call and a description such as "set all skills to N" or "set <skill> to N". Nothing in it is specific to increasing, and the description itself says "set". The name is the only thing that implies raising. I am renaming it SetSkillLevels rather than adding a guard that refuses lower targets, because the bounds belong to AdminRules.Skill and I don't want to change behaviour.

The recursive replay inside AuthorizeLocal must use the new name. Otherwise approval would call the old method, or the build would fail. The two HUD buttons for "selected skill" and "all skills to 100" also call it and need updating. In the selected-skill button, the local snapshot of _skillChoice and _skillTarget, and its comment, can go. C# evaluates the arguments when the delegate runs, so passing the fields directly gives the same click-time values. A test should pin down that both buttons still reach the same validation and approval path, and that the approval text is unchanged.